The comments around the restart warning label getters say the "CCC" product value switches the label to the _Pro_ text. The code actually tests for Workstation, and says ProductType is "cast" when it isn't. Make the comments match the code so readers aren't misled.

The getter starts from the standard MultiVPU2 text for CCCRestartWarningLabel. It reads Localization.ProductType into an AppProductType local and switches to the _Pro_ wording only when that value equals AppProductType.Workstation. The comment above the check credits this to the "CCC" product value, which is probably confusion with the label's name. The comment about re-reading says the value is "read and cast" each call, but there is no cast; it is assigned directly as AppProductType. The sibling getter built on MultiVPU4 has the same wrong "CCC value" wording, so I am fixing both places together.

I am changing only the comments, not the condition. The code's behavior, re-reading on every call and defaulting to the standard text for unknown values, is what the surrounding comments already describe. Since nothing about behavior changes, no new test is needed. An existing test, if any, should still show that only Workstation yields the _Pro_ string and that any other value yields the standard string.